Pressing Del on selected entities that have no toolpaths deletes the entities themselves. That is surprising and destructive. The guide says Del removes paths and Shift+Del removes entities. Del should never delete geometry. When there is nothing to remove, the user should be told why and pointed to Shift+Del.

Right now PerformDelete collects the selected entities that have an entry in _entityPartMap. If any exist, it removes their toolpaths. If none exist, it falls through to PerformDeleteEntities. So one keypress does two very different things depending on state. A user who presses Del on unpathed geometry loses it, even though the guide reserves entity deletion for Shift+Del. The fix is to drop that fallback entirely. I considered asking for confirmation before the fallback, but that would still blur the Del/Shift+Del split. Instead, when withParts is empty, I only write a log message through WriteLog.

There are two empty cases, and they need different messages. With nothing selected, the message asks the user to select entities whose paths should be deleted. With a selection that has no toolpaths, the message explains that and names Shift+Del. The path-removal branch stays as it is. Shift+Del probably still calls PerformDeleteEntities, and I should confirm that binding.

A test should check three things. First, Del on unpathed entities leaves them loaded and selected and writes the hint. Second, Del with an empty selection writes the other message. Third, Del on pathed entities still removes their paths.